The controllers in the web project carry a pile of using directives and aliases that nothing references anymore. Tidy up this controller by dropping the dead imports so the file only pulls in namespaces it actually uses, which makes real dependencies easier to read and review.

This controller imports PoweredBy.Web.Models.ConfigurationModel and PoweredBy.Domain.Models.UsersExport, and it declares a Converter alias for ConfigurationModelConverter. I believe the body never touches any of them, but I still need to confirm that for each one before dropping it. The UsersExport case needs extra care. PoweredBy.Domain.UsersExport stays imported, so I have to make sure the types the controller uses resolve from that namespace and not from the Models one. The alias carries a specific risk: if any code still says Converter, removing the alias breaks the build. So I search for that token before deleting it.

The same sweep is running across the other controllers. In a few of them, dropping an import also means rewriting a call, for example an extension method that becomes an explicit static call. This file needs nothing like that, because only directives go. Behaviour cannot change, so the check is a clean compile with no new warnings.